The settings language test only clicks buttons. It never checks that the current-language button and the entries in the language list show the right language names. As a result, a label that is missing or wrong goes unnoticed. The test should confirm that the button reads "日本語" and that the English entry reads "English" before it clicks them.

Right now the test in SettingsJobsTests opens settings and invokes onClick on the first languageButtonArray button. It then invokes onClick on the child at index LanguageDataType.EN in the first languageContentArray content. After that it reloads and asserts that the device language is EN. Nothing checks what those buttons display. The SettingsDialog test scene builds a bare SettingsManager, so the buttons probably have no Text child at all. Any assertion on a label would find nothing to read.

I'll keep each button in a local and assert on the first Text returned by GetComponentsInChildren. I expect "日本語" on the language button, since it starts in Japanese, and "English" on the EN node. I'll keep the click and reload flow unchanged. The scene registration also has to change: for every languageButtonArray button plus languageButtonNodePrefab, it should add a "Text" child carrying a UnityEngine.UI.Text. Including the prefab covers the list nodes, which are probably created from it. Whether SettingsManager fills in those texts still needs a look.